On the chance board, tapping a tile that is no longer available, such as one already picked, still counts as a pick. That can use up the three picks wrongly. Also, picks tracked from an earlier layout survive a rebuild of the board. Only valid remaining tiles should register, and each new board should start with no picks recorded.

The tap handler returns early only when clickCount equals 3. Past that check it sets isClicked and reads clickIndex from the parent's TileData, so any button under a tile is accepted. A tile that has already been taken, or that is otherwise outside remainIndex, still advances the pick flow. The comment next to the clickCount check already notes that three clicks with no winning result leaves the game unplayable, and stray taps like these probably make that worse. I'm adding a second guard that rejects the tap when the tile's index is not in remainIndex. I'm putting it before isClicked is set, so a rejected tap changes nothing. I'm checking membership in remainIndex rather than disabling buttons, because remainIndex is the list that already says which tiles are still playable.

Separately, the board rebuild destroys the tiles and clears the tiles list but leaves clickedTiles alone. Stale references to destroyed tiles can therefore carry into the next round. Clearing clickedTiles next to tiles fixes that.

A test should pin three things down. Tapping a tile whose index has left remainIndex must leave clickCount and isClicked untouched. Tapping a valid tile must still register. After a rebuild, clickedTiles must be empty.